Navigating the taxpayer register and searching by surname currently raises a "SkipNext / Chyba" error box, because the "Dopredu" (forward) step does not land where it should. The forward navigation should complete cleanly with no such error, and the register test should guard against the error returning.

The test Register_navigates_and_finds_a_taxpayer runs its scenario inside DapSession.Run. It opens the register with Evidencia(), gets the order from Poradie(), navigates, and then checks HladajPriezv and G.G_RODCIS. Run only fails if an assertion inside fails or an exception escapes. A message box raised along the way, such as the "SkipNext / Chyba" box from the forward step, passes unnoticed. So a navigation that silently errors still reports green, and moving the "Dopredu" logic needs a check the test does not have today.

I want DapSession to return the texts of the boxes raised during the run. The test then asserts that none of them starts with "SkipNext |". I'm checking the box text and not pulling out the navigation result because the box is what the user actually sees. This probably needs DapSession.BoxesOf added next to Run, collecting the boxes in the order they appear. The prefix match has to fit the format DapSession actually uses for box strings, and I still need to confirm that format.